The enemy spawning code uses vague or misleading local names. The bitmask of Default, Terrain and Obstacle layers that feeds the blocked-position overlap check is called `layer`, as if it were a single layer index. The spawned creature's component is called `cptr`, which hides what it is. The names should say what the values are, so the spawn check and the difficulty-based health scaling are easier to read and safer to change. Behaviour must stay exactly the same.

In the spawn loop, I build an int by OR-ing `1 << LayerMask.NameToLayer(...)` for Default, Terrain and Obstacle. I then pass it to `Physics2D.OverlapCircle` with radius 0.64 to decide whether a position is blocked. Blocked positions are skipped, not retried. Calling that value `layer` invites someone to pass it where a layer index is expected, or to compare it to `gameObject.layer`. Naming it `layerMask` matches what `OverlapCircle` takes. I'm keeping it as a plain int built inline. Switching to `LayerMask.GetMask` would be tidier, but it is a different expression, and this pass is meant to be a pure rename. In the creation method, `cptr` holds the `CreatureObject` that gets HPMax scaled by 0.6 at difficulty -1 and 1.5 at difficulty 1, and then has HP reset to HPMax. `creature` says that directly.

Both renames are local to their methods, so no callers or serialized fields are affected. The null case where the prefab lacks `CreatureObject` still throws the same way, and I'm not touching it here. The same cleanup applies elsewhere: in `CreatureConfigs`, the instantiated object is called `weaponObj` even though it returns an `ActiveItem`, so it becomes `itemObj`. No new test is needed beyond checking that spawns still skip blocked spots and that health scaling per difficulty is unchanged.